CreateObjectException is being moved out of DataObjectInterface, where it was nested, to a top-level type in the data namespace. TraceEvent still catches it under the old objects-relative path, so it no longer compiles. Update TraceEvent so it builds again, and keep the existing mapping of the failure to a PROTOCOL_ERROR comm exception.

TraceEvent has two places that catch a failure to create a child object and turn it into an SSACommException. Each first maps one exception to UNSPECIFIED, and then catches objects.CreateObjectException and throws PROTOCOL_ERROR. The exception now lives directly in the data namespace. Other files in data.objects already point their using alias at data.CreateObjectException, and SystemResource and SystemResourcesList already catch data.CreateObjectException. The objects.-qualified name in TraceEvent therefore probably no longer resolves.

I could add a using alias the way the other data.objects files do. The two catch sites, though, already write a qualified name in the same style as SystemResource. So I only change the qualifier to data.CreateObjectException in both catches and keep their order and their PROTOCOL_ERROR mapping. Any other file that still names the old nested path needs a look. A test should check that a creation failure during decoding still surfaces as PROTOCOL_ERROR.